The insert method in the open-estimate-setting service has a leftover `transaction` variable that is never used. It also names its mapped entity `testtsbOpenEstimateSetting`, which does not match the entity type. Clean both up so the method reads clearly. Save behaviour must stay exactly the same.

Inside the TransactionScope, the method reads Transaction.Current into a local `transaction` and never touches it again. The method then maps pDataModel to a cysalinOpenEstimateSetting through Mapper.Map and stores it in a variable named `testtsbOpenEstimateSetting`. It passes that variable to _cysalinOpenEstimateSettingRepository.InsertData and adds the result to pRet. The local name looks like it was copied from somewhere else and does not match the type or the repository, which misleads readers. The unused local probably also triggers a compiler warning.

I'll delete the Transaction.Current local and rename the mapped variable to `cysalinOpenEstimateSetting`, matching its type. C# allows a local to share its type's name, and Mapper.Map<cysalinOpenEstimateSetting> still resolves to the type. I'm not adding any other behaviour. Reading Transaction.Current has no side effects, so dropping it changes nothing. The scope, the CheckDataBeforeSave and CheckDataAfterSave calls, scope.Complete and pRet all stay as they are. Existing insert tests should keep passing unchanged, and no new test is needed.